Two tests in the MAMBA test suite are flaky. Each one waits a short time for work that runs in the background, then checks the result straight away. In the measurement test, the chapter's Importe is awaited, but the first line's Importe is then asserted at once. It may not have been recalculated yet. In the certifications test, removing the last certification is awaited only until the collection count drops to two. The active certification is then checked, but it may not have been updated yet. The tests should wait for the full expected state before asserting, so they pass reliably regardless of timing.

Today the measurement test changes muro.Expresión and then spins until capítulo.Importe reaches 750. Right after that it asserts Assert.Equal(750m, primera.Importe). The amounts are recalculated in the background after a refresh delay, so there is no guarantee that the line's amount is ready at the moment the chapter's is. The chapter reaching 750 only says something about the chapter. The same kind of race shows up in the certifications test. EliminarÚltimaCertificación runs in the background, and the test waits only for ColecciónDeCertificaciones.Count == 2 before it takes Assert.Same(segunda, CertificaciónActiva). The removal probably sets the remaining last certification as active only after taking it out of the collection. That leaves a window where the count is already 2 but CertificaciónActiva still points at the removed one or at nothing.

The fix I prefer is to widen each SpinUntil condition so it covers every part of the state the test depends on. I could instead add a second SpinUntil after the first, or a fixed sleep. A sleep would only make the race less likely, not remove it. Folding both conditions into one predicate keeps the ten-second timeout and makes the wait explicit. I also want the failure message of the amounts test to show both values, so a timeout tells me which one got stuck. I'll add a brief comment explaining that these steps finish asynchronously.

In the first removal, the check on the active certification moves into the predicate. I compare against ColecciónDeCertificaciones[1], because primera and segunda are only taken from the collection after the wait. The later explicit Assert.Same then becomes redundant. The second removal, after tercera gets its icon, has the same problem. There I can compare directly against segunda, which already exists by that point. The comparison uses ==, which for these reference types probably means reference identity. That is what Assert.Same checked, but it is worth confirming that Certificación does not overload equality.

What the tests should pin down stays the same: the chapter and the first line both end up at 750, and after each removal exactly two certifications remain with the last one active. Only the timing tolerance changes. Production code does not need to change, because the behaviour is correct and only the tests read it too early.